In the editor's undo/redo of a hitobject move where only the first non-spinner's start position is kept, spinners are being shifted along with everything else when the move is reverted, even though they were never part of the offset. The "did anything change" check also compares every non-spinner against that one stored point, so it reports changes wrongly. Spinners should stay put, and the check should rely only on the object whose start was actually recorded.

When only one position is stored, ChangeState works out xChange and yChange from how far the first non-spinner moved from firstPosition. It then applies that offset to every object in changedObjects, spinners included. Spinners are skipped everywhere else in this action, including the indexing into startPositions, so dragging them here is inconsistent and moves them off where they belong. The fix is to guard the shifting loop with the same "not SpinnerOsu" test. The header comment should say "non-spinner" instead of "object".

The has-changed check has a related fault. It compares each non-spinner's BasePosition with the single firstPosition. Only the first non-spinner's start was actually recorded, so any second object at a different spot reads as changed even when nothing moved. I'll have it return the result of comparing only the first non-spinner it finds, and return false when there are none. The inline comment changes to match. A test should pin down three things: a spinner's position survives an undo/redo of a group move, a selection of several objects that has not moved reports no change, and a selection made up only of spinners reports no change.